The report queries in this service, and in many other services such as claims, travel and agency management, build Oracle TO_CHAR/TO_DATE format masks from constants on a class called EvteTec. The name says nothing about what it holds, so anyone reading or writing these queries has to look it up to learn that it holds date format strings. We want every query to get its date masks from a clearly named home for date formats. The SQL that runs, and so every report's dates and filters, must stay exactly as it is today.

In this report file, the fund-allocation queries and GetReportFundWise take their date masks from two members of EvteTec: DD_MON_YYYY_DASH for display columns such as TransactionDate, TransactionDate1, UNIT_PROCESS_DATE and TRANSACTION_DATE, and DD_MM_YYYY for CREATION_DATE and for parsing the ToDate and DateFrom strings inside TO_DATE calls. Those TO_DATE calls sit in the price-history subquery's CASE expression and in the BETWEEN filter on a.TRANSACTION_DATE. The masks are joined into verbatim strings, so whatever those members return lands directly in the SQL text.

The trouble is readability, not behaviour. EvteTec is an unclear name for a class that holds date format masks, and the same usage is spread across many services: ClaimEntity, Travel, AgencyManagement and others. I'm pointing every reference at a class named DateFormats, with members of the same names, DD_MM_YYYY and DD_MON_YYYY_DASH. Keeping the member names means each call site changes only its class qualifier, which keeps the edit mechanical and easy to review.

I could have added a using-alias per file, or kept EvteTec as a thin forwarder to the new class. An alias would hide the unclear name at each call site but leave it in the codebase. A forwarder would let old and new names live side by side indefinitely. Changing the qualifier everywhere is noisier but leaves one obvious name. I'm leaving MilaRo.NVL and ProjectGlobalValues.DECIMALS_UNIT in GetReportFundWise alone, because they aren't date formats and fall outside this rename. MilaRo is also unclearly named, but that belongs in a separate change.

The main risk is a silent behaviour change. DateFormats.DD_MM_YYYY and DateFormats.DD_MON_YYYY_DASH must return exactly the same strings EvteTec returned, character for character. Oracle applies these masks both when parsing the user-supplied ToDate and DateFrom and when formatting output, so a small difference would shift filters or break parsing at runtime, not at compile time. The CASE in the subquery compares a parsed ToDate against add_months(...)-1. If the mask changed, the wrong price date would be chosen without any error. Before relying on the new class, I still need to confirm it exists and what its members hold. I also need to check whether any other EvteTec members are used elsewhere that also need homes.

Every file that references EvteTec has to move at once if EvteTec is going away, because a leftover reference is a compile error. That is the good kind of failure here: the build will list anything I miss. I'll search the whole solution, including any report layouts or scripts that might hold the name as text, since the compiler can't catch those. Whether EvteTec is then deleted or kept for a while depends on whether anything outside this solution uses it, which still needs a look.

For testing, the strongest check is that the generated SQL is byte-identical before and after. For the two fund-allocation queries and GetReportFundWise, a test can build the query with fixed DateFrom and ToDate values and compare the text with a stored expected string, or simply assert that the date-mask members equal their previous literal values. A run of each report over a known date range, with dates displayed and rows filtered as before, would confirm nothing moved at the database level.